The counter behaviour class is hard to read because nearly every method carries the fully qualified Il2CppInterop.Runtime.Attributes.HideFromIl2Cpp attribute, and the path handling uses System.IO.Path in full each time. Those long prefixes hide the method signatures and push lines past a comfortable width. The other counter files have the same habit with System.InvalidOperationException, MemoryMarshal, GC and generic List types. I want the code to read cleanly, with short type names and namespaces brought in once at the top. Behaviour, patch targets and what is hidden from IL2CPP must not change.

Right now the CounterBehaviour MonoBehaviour marks each of its static Harmony-facing entry points and private helpers with the fully qualified attribute Il2CppInterop.Runtime.Attributes.HideFromIl2Cpp. That covers SceneEntered, SceneLeaving, ResultsObserved, the Screenshot* handlers, JudgementsObserved, AllowNativeDispatch and others, plus private helpers like Down, NewRun, Clear, Report, CanEdit and PrepareUiInput. The setup code that builds the paths for the custom and bundled preview images also calls System.IO.Path.Combine and System.IO.Path.GetDirectoryName with the full namespace. Nothing is broken. The noise simply makes the one-liners such as ScreenshotStep hard to scan.

The fix is to add using directives for System.IO and Il2CppInterop.Runtime.Attributes and then write the short forms: [HideFromIl2Cpp] and Path. The attribute is the same type either way, so the compiled metadata is identical, and Il2CppInterop still skips these members when it registers the class. I also thought about an alias such as using Hide = ..., or a partial class that holds the hidden helpers. An alias adds a name readers have to learn. Restructuring the class would go well past a readability pass. Plain using directives match the style the file already follows for BepInEx and UnityEngine.

I need to watch for name collisions. Path from System.IO could clash with another Path type the file sees through its other usings: BepInEx, BepInEx.Logging, UnityEngine, ifapp.Game and ifapp.Game.Data, plus any later ones I don't have in mind. BepInEx has Paths (plural), which the code already uses as Paths.ConfigPath, so it does not clash. I still need to check that ifapp.Game or ifapp.Game.Data has no type named Path, because that would make the reference ambiguous and the build would fail. HideFromIl2Cpp is unlikely to collide with anything. The compiler will flag it if it does.

The same cleanup goes into the sibling files so the project stays consistent. CounterCapture gets using System and System.Runtime.InteropServices, so InvalidOperationException, Span, MemoryMarshal and GC drop their prefixes. CounterLayout gets System.Collections.Generic for List<CounterInk>. The drawing code shortens IReadOnlyList in DrawPlan, and I should confirm that file already imports System.Collections.Generic. In CounterCapture I need to check that adding System does not make any short name there ambiguous with the game's own types.

I keep everything else as it is: method bodies, comments, the 0x8000 key mask, the 1.5 second screenshot hide window, the state-4 checks and the try/catch behaviour in BeforeNativeInput and AllowNativeDispatch. None of those lines need to change. Only the attribute spelling and the Path references move.

Testing is mostly a matter of the build and the runtime registration. The project has to compile with no ambiguity errors. When the plugin loads, Il2CppInterop should still register CounterBehaviour without trying to expose the hidden members, whose GameScene and Exception parameters it probably cannot marshal. The Harmony patches should still bind to the same static methods. The preview image should still load from both the custom config path and the bundled path next to the assembly. A quick smoke test covers this: enter a song, read the counter on results, press the screenshot keys, and open the settings panel. Any change in behaviour there would mean something other than spelling changed.